The GPS-to-XML conversion class no longer builds against the current enums and references. Its zero-padding helper call and its "stopped" load-state case no longer resolve. I want it compiling again without any change in behaviour: phone numbers still padded to 11 digits, and the stopped state still reported as 返队. Other modules are being updated the same way.

In two places, ClassXFGPSConvert pads the phone number sjh to 11 characters with an unqualified StrDup call. It also maps EnumLoadOnState.停止 to the 返队 status when it writes CLZT. The load-state enum now uses the names the voice-channel code refers to, 未知, 正转 and 停转, so 停止 no longer exists. The stopped state it meant is 停转, and I'll switch the case to that while keeping the same GetStatusString(EnumStatus.返队) result. Putting an alias back into the enum would only keep two names for one state. The bare StrDup probably no longer resolves cleanly, likely because another StrDup is now in scope. Qualifying it as Strings.StrDup pins it to the VB runtime function and matches what the other modules are doing. I'd rather do that than rename or hide the other symbol.

The padding logic itself stays the same. It only pads when Length < 11, so an 11-character value is left alone and longer values pass through unchanged. The empty-plate fallback still copies the padded number. A test should pin these down: "12345" becomes "00000012345", and 停转 produces CLZT 返队. Any other load state should still write CLZT with an empty value. I still need to check whether any other 停止 references exist elsewhere.